Several methods in CommandoControl use local variable and parameter names that hide what the values are. Examples are a loop counter called ljunglaCount, scratch values called outp2 and tempa, a position parameter called vector3, an arrow object called parForFiringAlerts, and an attacking soldier stored in targetSoldier. One parameter is even called gameObject, which shadows the component's own property. This makes the preview-boid spreading, arrow display, attack-order and selection code hard to read and easy to misread. I want these names to say what the values mean, with no change to how the game behaves.

The code works, but its names mislead. In the preview-boid block, a counter starts at 12 and counts down. On the first pass it moves every boid and pushes it off the tilemap. On each later pass it sums the offsets to nearby boids (those closer than minimunDistance), averages and negates that sum, normalizes it and moves the boid by 0.45 along it. Nothing in the names ljunglaCount, outp2 or tempa tells a reader this. I'll call the counter passesLeft, the vector separation and the neighbour count closeCount, because those describe their roles.

The worst case is sendOrderToAttack. The target's BaseChar is stored as targetBuff, and the soldier that carries out the attack is stored as targetSoldier. A reader would think those are the same character. The soldier comes from currentSoldier or from the attacker argument, and its getAttackOrder is called with the target, so it is the attacker. I'll rename the pair to targetChar and attackerSoldier. The sound calls and the DoABarrelRoll message then read correctly, because each is aimed at the attacker's game object.

In selectANewSoldier the parameter is named gameObject. It shadows the MonoBehaviour property of the same name. Inside the method every use of that name means the parameter, so renaming it to soldierObject keeps the meaning. I need to check each occurrence: the two DutyCommando checks, the comparisons with currentSoldier and the assignment. None of them should have meant this.gameObject. The rename removes that ambiguity for later edits.

The arrow helpers take a Vector3 named vector3 and store the instantiated prefab in parForFiringAlerts, a name that suggests firing-alert particles. I'll call the parameter position throughout showArrowAt, showWalkArrowAt and showCircularWalkArrowAt. The instance becomes arrow in showArrowAt, since it loads "commandArrow" and reads the CommandArrow component. In the circular version the instance becomes circleEffect, since it loads the TileCircularEffect prefab. The overloads that forward to each other must pass the renamed parameter. I'll leave the Debug.Log text and all resource paths exactly as they are.

I could go further and pull the separation pass into its own method, or tidy the indentation. That would mix structure changes into what should be a safe, reviewable rename, and any behaviour shift would be hard to spot. So I'll change only names and keep every expression, constant (12, 0.45f, the 1.0f and 1.5f tilemap margins) and control path as it is. Every renamed symbol is local or a parameter, so no other file or serialized field is affected. Unity serialization only cares about fields, and none of these are fields.

To verify, the project has to compile with no unresolved names. A leftover vector3 or targetBuff would fail to build, which is an easy check. Beyond that, behaviour should be identical. The preview formation should spread the same way over the same number of passes. Walk and target arrows should appear under the same parents at the same positions. Attack orders should play the same attack, visibility and reach sounds and draw the same debug points. Selecting a soldier should still deselect the previous one and update CombatHud. A quick play session covering each of these, compared with the build before the rename, is the right check.